Several source files carry `using` directives for namespaces they no longer reference, such as the moving system, citizen containment mediators and some world-space UI controllers. This clutters the headers, hides each file's real dependencies, and ties files to namespaces they do not need. Those unused imports should go.

This file imports `Assets.Scripts.Engine.MovingSystem`, `AllaVex.GameLogic.ht.Scripts.CitizenContaiment.mediators`, `AllaVex.Scripts` and `AllaVex.UI_Layers.ExternalControllers.Scripts.Engine.UI.Views.WorldSpaceUI`. I believe none of them is used any more. The remaining imports cover map objects, world-space UI, city map controllers, strange mediation and UnityEngine, and those look like the real dependencies. Dropping the stale directives documents what the file depends on and removes needless coupling to those namespaces. The tutorial step file gets the same cleanup alongside this one.

The risk is that a type from one of the dropped namespaces is still used somewhere in the body, or that an extension method is brought in only through one of them. Either would show up as a compile error, so the check is a full project build after the cleanup. I also need a look for any of those namespaces that must stay imported somewhere else. Nothing about runtime behaviour should change, so beyond a clean build there is little for a test to pin down.